The boss writ code is hard to follow because its local names say the wrong thing. In the writ purchase handler, the items the client attached are called "issued", as if the server had handed them out. The bundle sent back on every refusal is called "atCost", though it is really the refund of those items plus the coins paid. In the boss list, a flag is declared only to be ignored. I want names that say what each value is, so the refund rules in this path are easy to check. Behaviour must not change at all.

The purchase handler starts by reading req.Given into a local named issued. It then builds an array from those items plus ServerHost.Coins(req.PaidCoins) and calls it atCost. That array goes to ServerHost.Fail on every early refusal: writs disabled, unknown boss, a non-empty Blocked message, and too few of boss.Item. Later, issued is scanned to take boss.ItemAmount of the required prefab. Whatever is left over goes back through fail.Give when Payment.Charge refuses, or through resp.Give when it succeeds. The comment above all of this says refusals must return the attached items and the payment, and that is exactly what atCost holds. So the name is misleading. It is not a cost, it is a refund, and issued describes the opposite direction from what happened.

I am renaming issued to given and atCost to refund. I am not restructuring anything. given matches req.Given and the comment's wording that the client "attaches" items, so a reader can link the local to the request field straight away. refund says what the array is for at every call site. I did consider folding the repeated Fail calls into a helper, but that would change the control flow in a change whose only goal is readability. I would rather keep the early returns as they are.

In the boss list builder, a bool unverifiable is declared, passed as the out argument of Has, and never read. A discard says the same thing with less noise, and it cannot be confused with a value that matters. The assignment to row.HaveKey stays the same.

The edge cases are all about not changing meaning while renaming. The refund array is still built before any checks, from the original stacks. The taking loop still lowers the stacks in given, so later uses of given.Where(g => g.Stack > 0) still return only what was not taken. The fail path still adds taken back on top. Every former use of issued and atCost has to be renamed, including the item count in the shortfall check. Leaving one behind would either fail to build or, worse, point at some other symbol. Nothing outside this method depends on these locals, so no other code needs to change for this. The same kind of naming cleanup is happening in nearby services in parallel.

Since behaviour should be identical, tests should pin down the current refund behaviour rather than anything new. A refusal for a blocked or unknown boss should return every attached item plus the paid coins. A shortfall in the required item should do the same. When Payment.Charge fails after items were taken, all attached items should come back in full. A success should return only the items left over after ItemAmount is taken. The HaveKey column in the boss view should also stay the same.